In the team battle panel, the enemy portraits in the enemy list come up tinted as if in a dead or disabled state, even though these enemies have not been beaten. They should show with their normal, untinted look so players can read the enemy lineup correctly.

The UpdateContent overload that takes a HeroDynamicData passes its third argument straight through as the state of the main UpdateContent call. The team copy's enemy list probably puts the enemy's remaining hp there, as an hpProcess value out of 10000. A full-health enemy then arrives with a large nonzero state, and the portrait probably takes on a dead-style tint. I could fix only that one caller. But the parameter is meant to carry hp, and treating it as a state is the real mistake. So I rename it to hp, document what it holds, and have this overload always pass 0 as the state. The signature keeps its shape, so existing callers still compile. I still need to check any caller that passes a real state value through this overload, since that value will no longer take effect.

The test should check the team battle enemy entry. After the turn opens "The Guild Hall", the imgPhoto sprite of template0 under phxboxEnemy should still be "hero_10012", and its colour should be exactly Color.white. The colour check is what catches the unwanted tint.